The laboratory's incubators do not work end to end. Eggs brought back by the shuttle should wait in the lab's storage. A player should be able to put one into an open incubator, wait out or boost the incubation, and then hatch it. Hatching should place an alien of the egg's biome in the zoo, where it earns alien DNA. A window should then announce the new alien. After a restart, the incubators and the aliens already unlocked in the zoo should come back from the save. Without this the eggs the shuttle delivers lead nowhere.

Today the game controller only counts unlocked incubators, in attempUnlockIncubator, from the zoo creatures whose unlockSpawning is set. On startup it sets the lab stage, switches the game mode and initialises the evo lab UI, but it never builds the incubators from the save. It also never puts the saved, unlocked aliens back into the zoo. There is also no path from a finished egg to a creature. zooManager.spawning currently picks a prefab by matching the creature kind's name against the biome name, throws if none match, and hands back the prefab's own ZooController without instantiating it. So even a correct call would not place anything in the scene.

I want a small init step, InitIncubators, that fires the INIT mail so the incubator manager loads its state, then asks the lab controller to re-check the incubators. I call it during startup, before the mode switch. Right after it I respawn every saved zoo creature with unlockSpawning. For hatching, EggHatchFly takes an incubator index and reads the egg's biome. It returns early if GrandManager.Incubator.open refuses, so a not-ready or empty incubator does nothing. It maps the biome to a creature kind by its position in zooPrefabs.biomes and builds the model from the prefab's parameters. It adds the model to the saved zoo creatures, spawns it, and shows UIEnvironment's newAlien window for that kind. Spawning has to change alongside: it looks the prefab up through getZooPrefab by model, instantiates it under the lab's creature container, and stores the instance on the model. I also need a sprites dictionary for egg pictures and a throttle flag for the "no way" message.

One edge case is a biome that is not in zooPrefabs.biomes, because the index lookup would then produce a bad kind; that needs a look. Tests should cover several things. A shuttle egg should show up in storage. Unlocking with 99 versus 100 gems should fail and then succeed. A boost should halve the remaining time. Hatching should show the cat in newAlien, leave one swamp alien in the zoo, clear the incubator's egg, and start alien DNA accruing.